Two problems with how support is published and how replacement is armed. When the per-frame budget for support ZDO writes runs out partway through an ownership sweep, the skipped nodes should be retried almost at once. Instead they wait a full ownership recheck interval, so with a long interval and a small budget most support values reach the network many seconds late. Separately, if a zone is still loading when the world loads, arming replacement faults the session and the breaker opens, even though nothing is wrong. Deferred writes should land within moments, and a zone that is still loading should be solved normally once it is ready.

When a write returns SkippedBudget, the code sets the node's NextOwnershipCheckTime to now plus 0.05 and lowers nextOwnershipSweepTime to match, so the retry comes soon. The catch is that when the sweep reaches the end of activeNodeIds, it sets nextOwnershipSweepTime to now plus cachedOwnershipRecheckSeconds unconditionally, which wipes out every pull-forward recorded during the sweep. With Ownership Recheck Seconds at 10 and one write per frame, all but the first node wait out the whole interval. I want the sweep to track the earliest wake-up it actually needs. So I'll reset nextOwnershipSweepTime to Mathf.Infinity when a sweep starts and take the Min with the normal recheck time when it ends. The branch with no active nodes still sets the plain recheck time. I prefer this to special-casing the end of the sweep with a "had skips" flag, because the Min already carries the exact retry time. I still need to check that nothing reads nextOwnershipSweepTime as a gate while a sweep is running, since it will be infinite then. I'll also note on the SkippedBudget comment that the end of a sweep keeps the earlier time.

The test I have in mind uses a 10 second recheck, a budget of one write, and sixteen pieces. It should show that at most one new network support value appears per frame, that every piece is eventually written, and that the last write lands within 60 frames of the first.

For arming: once the graph settles, ValidateGraphForReplacement requires every live node to be ready with finite support. In the frame model it also accepts geometry-held nodes that have no pending work. A node whose island sits in a loading zone is under the streaming hold (StreamingHoldingSupport). It is not ready and has no valid support, so validation fails and the session faults. I'll accept streaming-held nodes on the same terms as geometry-held ones: not GeometryDirty, not ContactsDirty, and none of PrepareQueued, RefreshQueued or SolveQueued. This applies in either structural model. Unlike the frame hold, I won't require IsPrepared or !IsReady, since a held node may be in any of those states. The comments on arming and on the validator need to say this.

The second test should load the world, mark the origin zone as loading, run some frames, then clear the zone, settle, remove the post and settle again. It should pin down that "breaker opened" never appears in the log and that both beams end up with zero support, which proves the held nodes were solved once the zone was ready.